The size estimate code in the converter window keeps the clip duration in a variable named fTotalTimemsec, although the value is in seconds. A comment even has to say so ("despite the variable's name"). This is a trap: anyone who trusts the name could scale the value by 1000 and get sizes off by a factor of a thousand. The name should match the unit so the code explains itself. The per-clip setup code has a similar naming problem. A local called movieItem holds a VideoItemData, not a MovieItem. Shown sizes and conversion behaviour must not change.

The size estimate has two branches. For a single joined output it sums Duration over all of m_movieItems into fTotalTimemsec. Otherwise it assigns each item's own Duration. In the audio conversion branch that value is multiplied by the quality's bitrate in kbit/s and divided by 8 to give KByte. The comment's example is 60 s at 128 kbit/s giving 960. The result is divided by 1024 and clamped to at least 1MB. In the video branch the same variable goes straight into the BitrateCalculator constructor. So Duration is in seconds, and the arithmetic is already written for seconds. Only the name claims milliseconds, which is why a comment had to apologize for it.

I could make the name true by converting the value to milliseconds instead. That would mean touching the KByte formula and the BitrateCalculator argument. I haven't checked what unit BitrateCalculator expects; its signature still needs a look. The value passes through unchanged today, though, so it probably takes seconds. Changing the value risks changing behaviour, while renaming carries no such risk. So I'll rename it to fTotalTimeSec wherever it is declared, assigned and read. I'll also drop the "despite the variable's name" remark from the comment, because the remark no longer applies. The rest of that comment still describes the math correctly.

Behaviour must not move. The joined-file sum, the per-item reassignment inside both loops, the kbit/s-to-KByte conversion, the floor to 1MB when the integer result is 0, and the video path through BitrateCalculator all keep the same inputs. The rename has to cover every use, because a missed one would either fail to compile or leave the old name around. While I'm at it, I'll fix the loop that builds the VideoItemData list. There, the local movieItem sits next to the loop variable movie of type MovieItem. Renaming that local to itemData removes the same kind of misleading name without changing what is initialised, added or appended.

A test should fix the numbers so the rename visibly changes nothing. Sixty seconds at 128 kbit/s gives 960 KByte, which rounds down to 0 and is shown as 1MB. A longer clip should give the expected whole-MB figure. Single-file mode should show the joined total on every item. The video estimate should match what BitrateCalculator produced before for the same duration and frame rate. For the item-data list, the sort index, start times, rotation, mirroring and effects should still come out per clip as before.